References to the XY view are qualified inconsistently. In this file the cursor shown when hovering a ConstantLine is reached through a `ViewXY.` prefix that no longer resolves cleanly, because `ViewXY` names both a namespace and a type. The code should build and keep showing the horizontal-split cursor over constant lines.

This file sits inside the namespace ElvaRo.WPF.BindableCharting.Views.ViewXY. In two places, both in the ConstantLine branch of the mouse handling, it calls SetChartCursor(ViewXY.MouseCursors.HSplit) when m_chart.IsPositionOver(iCoordX, iCoordY) is true. Inside this namespace the simple name ViewXY probably binds to the ViewXY class rather than to the namespace. The compiler would then look for MouseCursors as a member of that class. If MouseCursors is declared at namespace level, that lookup fails or becomes ambiguous. The same problem shows up elsewhere, where a constructor parameter typed ViewXY.ViewXY is being shortened to plain ViewXY.

I could write the full namespace path. But the enum already lives in the namespace this file is in, so the bare name MouseCursors.HSplit is shorter and cannot be misread. The Band and other branches need a check for the same pattern. Other files probably need the same cleanup. A test should confirm that the project builds, and that hovering a ConstantLine still gives the HSplit cursor in both handlers.